When a smart key is pressed, the lock's keyboard hook swallows the second event of the press. That event is probably the key-up, so the key can stay held down for the rest of the system and later input misbehaves. The second event of a smart-key press should be passed on normally, while the smart-key toggle action still happens only once per press.

Inside the hook callback, once Is_SmartKey_Pressed confirms a smart key, _modifierToggle sets how the event is handled. The hook fires for both key-down and key-up. On the first event of a press, the key is mapped through Get_ToggleKey and that state is read and flipped. On the second event, _modifierToggle is 1: the code resets it to 0 and returns (IntPtr)1, which blocks the event. For a smart key the second event is probably the key-up, so blocking it leaves other software seeing the key as still held. I will keep the reset to 0 so the flip still happens only once per press, and return CallNextHookEx with the same _hookID, nCode, wParam and lParam so the event continues down the hook chain.

I am not changing the lock and unlock toggles. Their second event is still swallowed, and the summary comment on the toggle fields needs to say that smart keys now pass the second event on. If one event of a pair is missed, the toggle stays out of phase, as before. A test should check three things for one smart-key press: the toggle state flips exactly once, the second event reaches the next hook instead of being blocked, and _modifierToggle ends at 0.